The setup wizard's step kind for a detected existing configuration should be named ExistingConfigurationaDetected, and every use of it should follow. The wizard must behave the same: that step still appears when a configuration is found and still renders its page.

Right now SetupWizardStepViewKind declares ExistingConfigurationDetected, and the alias ExistingConfiguration points to it. The view code switches on it to set the title, show ExistingConfigurationInformation and add the "Ignore the existing configuration" checkbox. The step builder adds a step of this kind in two places. The first is guarded by ExistingData.Configuration.IsDetected. The second is also guarded by that and additionally by CrossOEMUpgradeAllowed. Why the requested spelling carries the extra "a" is unclear to me. I am treating it as a straight rename and keeping the member in the same position, so its numeric value does not move.

I am keeping the ExistingConfiguration alias and pointing it at the renamed member. Code that uses the alias then needs no edit. The view's case label and both step constructions must switch to the new name, or the build fails. Anything that looks the member up by its text still needs a look: Enum.Parse, serialized step names, or resource keys built from ToString() would silently stop matching. A test should check three things. The alias equals the renamed member. The step list contains this step when a configuration is detected, in both code paths. The view reaches the matching case.